The test suite keeps copying one piece of logic into test after test: cutting a game run's transcript into the segments that follow each "show" command. Some test classes carry a private helper for this. Others call Regex.Split with the "> show" pattern inline in every test. If the transcript format or the split rule ever changes, each copy has to be found and fixed by hand, and the copies can drift apart. I want one shared place for this that all test classes use, so the tests read the same way and stay consistent.

At the moment each test that inspects several snapshots of the screen does the same thing. It runs the game through GameRun.Played or new GameRun(), collects the transcript from Play or Launch, and then calls Regex.Split(output, "> show") to get an array. It then indexes into that array: shows[1] is the state after the first "show", shows[2] after the second, and so on. Index 0 is everything before the first show. The boss tests in this file do this inline in six places. PlayerTests and ShopTests each declare their own private static Shows helper with the same body. Another class also inlines it.

No test is broken. The problem is duplication. The split pattern is really a fact about how GameRun writes its transcript: every command is echoed with a "> " prefix. So it belongs next to the code that produces the output, not scattered through the test classes. GameRun already has a static Text(show, name) helper that the tests use to pull values out of a snapshot. A static Shows(output) on GameRun fits next to it, and then the transcript format is known in one place.

I could have moved the private helper into a shared base class, or kept a per-class helper everywhere. But GameRun is already the shared type every test touches, and its static helpers are already called by name. Putting the method there avoids adding a new base type and keeps the call sites self-explanatory as GameRun.Shows(output). The body stays exactly Regex.Split(output, "> show"), so nothing about the returned array changes. Index 0 is still the prefix, and the indices line up with the number of "show" commands as before. Every existing assertion on shows[1], shows[2] and shows[3] should then behave as it did.

There is one subtlety I keep as-is. The pattern is a plain substring match. A command like "show" at the end of the list still produces a trailing segment. And if a "> show" ever appeared inside other echoed text, it would split there too. That matches the current behaviour, so it is no regression. Centralising it means that if I later tighten the rule, for example anchoring it to line starts or normalising "\r", the fix happens once. PlayerTests already strips "\r" for one of its raw-output assertions. I am not folding that into Shows, because it would change what the segments contain.

Beyond adding the method to GameRun, I need to remove the private Shows helpers from PlayerTests and ShopTests. Then I replace every inline Regex.Split(output, "> show") call in this class and the others with GameRun.Shows(output), including reassignments like shows = GameRun.Shows(output) in the freeze test. After that, some files may no longer need their System.Text.RegularExpressions using. That still needs a look per file, since other Regex uses such as Assert.Matches patterns may remain.

For verification, the existing tests are the test: they should all pass unchanged, since only the source of the split moved. A small direct test of GameRun.Shows could pin down the contract. It would check that a transcript with N show commands yields N+1 segments and that segment 0 holds the output before the first show. That stops a later change to the helper from silently shifting every index the suite depends on.